When a saved mail's PDF name is already taken, only one clash is handled: if "name(1).pdf" also exists, that name is reused anyway. Also, copy failures outside the one handled case vanish silently and still count as saved mails. Names should stay unique, and failures should be logged and not counted.

Today the name check runs once. If the target PDF exists, it tries the "(n)" form with the local counter, which starts at 1, and stops there. A second clash therefore lands on a name that is already in use. I want to turn that single check into a loop that keeps bumping the counter until File.Exists is false. That gives "a(1).pdf", then "a(2).pdf", and so on. The counter is bumped after each try, so the sequence has no gaps. A test should create "a.pdf" and "a(1).pdf" and expect "a(2).pdf".

In the catch around the copy to the destination, only the existing branch does anything, and it may call m_objBatchOSTManager.StopProcess(). Every other exception falls through without a trace. I'll add an else branch that decrements m_iMailCount and logs the error through m_objLogFile.Error with the class and method names. This probably relies on the count having been incremented before the failure, which I still need to confirm. A test should force some other failure and check that the count drops and an error is logged.